The charm shop window depends on standalone enums for the character product type, the "not enough charms" note and the purchase currency. These are being phased out across the client, so the window should keep working without them. The buy request should also state its currency through the shop's own currency definition instead of a team-type value, so the server reads it as charms.

Today `CharmShopWnd` compares `cShopProductType` to `eShopEnum.CHARMSHOP_CHARA` in two loops. Non-character products get a `ShopObj` in the grid, and character products get a start position. When the price is above `nCharms`, it sends `eNoteCode.NOTECODE_CHARMSHOP_NOTENOUGH`. It fills `C2M_BuyShopItem.cCurrency` from `eTeamType.CHARM`, a team-type enum used for currency, which is odd. Other windows such as `DailyGiftWnd` and `CharmChara` are moving off the same kind of enums in this pass, so this file has to move with them.

There is no shared definition I can reuse for the product type or the note code, so I write them as literals: 2 and 3601. For currency, `DB_SHOP_ITEM_DATA.Currency.CHARMS` is the shop data's own meaning, so I use it rather than another literal. The risk is that the values change. I still need to check that `CHARMSHOP_CHARA` was 2, that the note was 3601, and whether `eTeamType.CHARM` had the same numeric value as `Currency.CHARMS`. If those two differ, what the server receives changes. A test should check three things: products of type 2 land only in the character slots, the buy packet carries the charms currency, and a short balance raises note 3601 without sending a packet.